The private backing field for the data-polarity setting is called `str`, which says nothing about what it holds, and its doc comment has to open with "Despite the name" to explain it. Give the field a name that matches its meaning so the class reads clearly. The public STR property and the stored values must not change.

The field holds the data polarity label (数据极性). The constructor defaults it to "正极性", and the public `STR` property reads and writes it. `DataPolarity` is a separate field that defaults to "0", so the generic name `str` is easy to mix up with it. The doc comment has to warn "Despite the name", which shows the name is the problem. I'll rename the field to `polarity` and reword the comment so it just describes the field.

I'm leaving the public `STR` property name alone. It is the surface other code and any serialization probably bind to, and renaming it would spread the change beyond this field. The field is private, so the only edits are the declaration, the `STR` getter and setter, and the default assignment in the constructor. There's no behavior change to test beyond confirming it builds and that `STR` still defaults to "正极性". Serialization that reflects over private fields, if any exists, still needs a look.